When the auto-validation rule interpreter walks a rule whose condition uses result functions (isrequested, isresulted, resultof, asnumber, isnormal, flagcontain and the rest), it always tries to evaluate each call against the current result data and substitute the value into the stored condition. If no result data has been supplied, because the collection is missing or empty, this evaluation has nothing to work from and can fail or insert meaningless values. The interpreter should handle a walk with no result data cleanly, leaving the rule's condition text as written instead of attempting substitution.

Today every Exit handler for a function call in this listener follows the same pattern. It calls the base Exit method. It skips the call if it is nested as an argument of another call, which it checks by comparing context.Parent.Parent.Payload's type to ArgumentContext. Otherwise it asks GardenorQueryLangVisitor to evaluate the call, for example VisitIsRequested or VisitResultOf. It then replaces context.GetText() inside RuleData[Counter].RuleWhenExpression with the value. Booleans go in through ToString. Status and result values go in as quoted literals through ToStringLiteral. Asnumber and the other predicates use ToString. Nothing in these handlers checks whether ResultDataDtos holds anything before the visitor is called.

I think the problem is this. The listener can be driven over a rule when ResultDataDtos is null or has no entries. That could happen when the rule is only being parsed or checked, or when a request arrives with no results. In that case the visitor methods have no result records to look up. The (bool) casts on VisitIsRequested, VisitIsResulted and VisitHasPreviousResults would throw if the visitor returned null. The other handlers, apart from the two that pass the result to ToStringLiteral, would throw a NullReferenceException on result.ToString(). Even where nothing throws, the stored RuleWhenExpression would be rewritten with values that mean nothing, and later rules or a re-run would see a corrupted condition.

I want to put the guard directly into each handler's existing condition: ResultDataDtos is not null and its Length is greater than zero, checked before the argument-nesting test. Another option is to return early from a single entry point, or to skip the whole tree walk. But these handlers are called by the ANTLR walker one by one. The listener may still do useful work when there is no data, and the base Exit calls should still run. Putting the check in the same if that already guards substitution keeps the behaviour local and the same across all fourteen handlers. Because of short-circuit evaluation, the null check runs before the Length access. I use Length because ResultDataDtos is an array here. If its declared type is something else, the check will need adjusting.

Edge cases matter here. A null array and an empty array must both count as "no data". Nested calls keep their current treatment, since the ArgumentContext check is unchanged. With data present, behaviour is exactly as before. Without data, the condition text stays in its original function-call form, so whatever evaluates RuleWhenExpression next has to cope with unreplaced calls. I should look at the caller to confirm it either skips evaluation in that case or expects the raw text. The guard does not help when ResultDataDtos has entries that do not match the tests a rule references. That is left to the visitor.

Other files probably need a look as well. That includes wherever ResultDataDtos is set on the listener, and whether the visitor itself should handle empty data defensively. Any new handler added later for another grammar function needs the same guard. Otherwise the inconsistency comes back.

Tests should walk a rule containing several kinds of call (a boolean one like isrequested, a literal one like resultof, and a numeric one like asnumber) three ways. With ResultDataDtos null, the walk must not throw and RuleWhenExpression must stay identical to the input. With an empty array, the result must be the same. With populated data, the substitution must match the current output, including the quoted literals. A nested call case should also confirm that only the outer call is replaced when data is present.